The animation hash constants for body and head horizontal look are misspelled "Horivontal" in the AnimHash names used by SetBodyHorizontal and SetHeadHorizontal. The constants should be spelled correctly so the code reads clearly and stays consistent with the vertical counterparts, without changing animation behaviour.

SetBodyHorizontal and SetHeadHorizontal return early when _dead is set, and otherwise pass the value to animatorView.SetFloat, keyed by AnimHash.Body_Horivontal_f and AnimHash.Head_Horivontal_f. The typo is only in the C# identifiers. It makes the horizontal setters look inconsistent next to the vertical ones and invites misspelling wherever the fields are referenced. I rename the fields to Body_Horizontal_f and Head_Horizontal_f and update these two call sites. I leave the _dead guard alone.

The part to watch is what each field is hashed from. If the AnimHash declarations call something like Animator.StringToHash on a parameter name, that string has to keep matching the Animator Controller's parameter exactly. If the controller parameter is itself spelled "Horivontal", I keep the string and change only the field name. Otherwise SetFloat silently targets a missing parameter and horizontal body and head blending stops working. I still need to find every other reference to the old field names across the project so it compiles. A quick check should confirm that setting a horizontal value still moves the body and head blend in play mode.